The tree list's parent check state is wrong when a child is partially checked. If none of a parent's children is fully checked but one of them is Indeterminate, the parent can turn Unchecked when it should show Indeterminate. Separately, measuring a memo edit's height leaks graphics objects on every call. Both bugs should be fixed so nested check states stay correct and repeated height measuring does not build up undisposed resources.

When the parent state is recomputed, the loop over parentNode.Nodes counts a child as checked whenever node1.Checked is true. The existing comment says an Indeterminate child counts only if Checked reports true for it, so the result depends on how that property treats the Indeterminate state. If every child reads as not checked, checkedCount stays at 0 and the parent becomes Unchecked, even when a grandchild is checked. I will compare CheckState directly: only CheckState.Checked counts toward checkedCount, and an Indeterminate child sets a flag. The Unchecked branch then also requires that flag to be false. All-checked still gives Checked. Mixed cases should fall through to Indeterminate, but I need to confirm the remaining else branch does that. Tests should cover three cases: children all Indeterminate, where the parent is Indeterminate; a mix of Unchecked and Indeterminate children, same result; and all Unchecked, where the parent is Unchecked.

The memo height helper creates a Graphics from memoEdit.CreateGraphics() and wraps it in a GraphicsCache, but disposes of neither. I will put both in using blocks around the CalcHeight call. The computed height does not change.